The invoice form in App.Billing no longer matches the reworked billing DTOs. The properties it reads for invoice ids, charge-to-invoice links and patient ids have new names or have moved, so it fails to build. It needs to line up with the current model so that reloading invoices and editing patients keep working.

Right now the reload loop finds each invoice in `invoices.GetVisibleRows()` by `IdClientInvoicePatient`. It then attaches the charges whose own `IdClientInvoicePatient` equals the id. `BtnEditPatients_ItemClick` builds its patient set from `IdPatient`. In the current model those members are spelled differently. The invoice id is `InvoiceId`. A charge reaches its invoice through `Parent`, so the link is `Parent.InvoiceId`. The patient id is `PatientID`. The sibling forms are being moved to these same names, so I follow that convention rather than adding adapter properties on the DTOs.

The behaviour has to stay the same. An invoice with no matching charges still gets an empty list. Ids missing from the visible rows, or a null row source, are still skipped. The status ordering noted in the comments must not move. One thing needs a look: whether every loaded charge has `Parent` set, because a null there would throw inside the filter. A test should reload a few invoices and check that each one gets exactly its own charges. It should also check that a patient with several selected invoices appears once in the patient set.